The gamma computation in the controller holds several results in one-off local variables only to return or store them on the next line. Examples are the monthly gain-to-loss ratio written into gammaH and the values returned when looking for the nearest month with a positive ratio. This adds noise for readers. It should be cleaned up with no change to any computed value.

Right now the monthly loop computes wynikKoncowyGammaH as zero when mianownikQH_ht is zero, and as licznikQH_gn divided by mianownikQH_ht otherwise. The very next statement copies it into gammaH[miesiac-1]. GammaHdodatniaNajblizszegoMiesiaca declares doZwróceniaGrHdodatnie at the top. In each branch it assigns gammaH of the previous or the following month to it and returns it straight away. None of these locals is read anywhere else, so they only make the reader track a name. I am inlining them: the conditional expression goes straight into the array, and the two branches return the array element directly. The same clean-up is being done in sibling files: the temperature difference return, the verifier flag, and the Math.Max temperature bounds.

Behaviour has to stay identical. The zero-denominator guard must still yield 0 and not divide. That 0 must still count as non-negative for the later correction, as the comment says. The neighbour search must keep its order, previous month before next, with the 1↔12 wraparound. A test should pin gammaH for a month with zero losses, a month with positive gamma on both sides (previous wins), and month 1 and month 12 wrapping.